In this PyroPlot control, ProcessDialogKey reports every dialog key as handled. Only the Left and Right arrows need handling, since they step the mark. Other keys such as Tab, Escape or Enter are swallowed, which breaks focus navigation and the form's keyboard handling. Those keys should reach normal Windows Forms processing.

The override switches on keyData. For Left it steps the first mark, for Right it steps the last mark, and it refreshes as needed. After the switch it returns true whatever the key was, so base.ProcessDialogKey is never called. That is why Tab and the other dialog keys go nowhere. The sibling PyroPlot controls have the same problem. In those I'm guarding with an explicit Left/Right check before the final return. Here the logic already sits in a switch, so the natural fix is a default branch that returns base.ProcessDialogKey(keyData). Left and Right still return true as before.

I also need to correct the summary comment. It claims every key is consumed, and it should now say that only Left and Right are consumed and other keys go to the base class. Modified keys such as Shift+Left do not equal Keys.Left, so they will probably also fall to the base. A test should check that Left and Right still move the marks and return true. It should also check that Tab moves focus to the next control instead of being swallowed.